Several test fixtures each repeat the same setup: build a SQLite database from dbTITANIUM.sql in a folder, point the Dordebex connection-string setting at it through reflection, and set posAccessBD.IsWebService. The copies can drift apart. Each fixture should get this setup from one shared place.

In ImagingTests' constructor and in TreatmentsBillingTests, PemTests and DataJoinsTestBase, the same six steps appear. Each creates the folder and runs dbTITANIUM.sql into dbTITANIUM.sqlite. Each then reaches Dordebex.Properties.Settings.Default by reflection, sets dbTITANIUMConnectionString, and sets IsWebService to true. ImagingTests calls a two-argument Sql(db, script), while the others call a one-argument Sql against their own field. The copies already differ in small ways, and any fix to this setup has to be made four times.

LoginTests already has a static Sql helper that takes a file. I'll add an internal static LocalDatabase(folder) there. It runs the same steps and returns the database path, so fixtures that keep a db or database field can assign it. ImagingTests doesn't need the path, so it can ignore the return value. Its staff-row setup stays as it is. The existing tests for each fixture should still pass against the shared setup. Their Sql helpers are probably still used elsewhere and stay put.